CommonApplicationDataFolder always resolves to the real machine-wide location, either /usr/local/share on macOS or the runtime's CommonApplicationData folder elsewhere. Tests that touch this shared data therefore write into the real system folder. The folder should follow the same redirectable test root that the other board folders honour, so tests stay isolated.

Today the CommonApplicationDataFolder property returns the fixed macOS path or Environment.GetFolderPath(CommonApplicationData), with nothing in between. The other board folders probably already sit below the folder named by SOLBELOR_BOARD_ROOT, so this property is the odd one out. A test run that sets the variable still reaches the real shared folder. I plan to prefix the platform path with that variable. I use Path.Join, not Path.Combine, because the platform path is rooted, and Combine would drop the prefix and return the system path unchanged. Join simply concatenates.

When the variable is unset, GetEnvironmentVariable returns null. Join skips a null or empty part, so production keeps the current value. On Windows the second part carries a drive letter, for example a colon after the letter. I need to check that such a nested path is valid there, or whether the drive part has to be stripped. Any callers that cache this value may also need a look. A test should pin two things: with the variable unset, the value matches the special-folder result. With it set, the path starts with the given root and ends with the platform folder.